Hotel bookings that pay through NGenius, Tabby or Ottu are not covered the way Benefit, KNET, Telr and HyperPay already are. For those three gateways we have no check that the service hands the booking over and sends the customer to the gateway's page. We also have no check that the customer details reaching the gateway are the hotel's lead guest. That guest is the e-mail, phone and name the guest typed in. These gateways should behave like the others for hotel bookings and carry the lead guest's contact details, because the providers use them to identify and reach the payer.

The existing theory `ServiceHandsTheBookingToTheGatewayAndSendsTheCustomerToItsPage` runs once per gateway: benefit, knet, telr and hyperpay. For each one it builds a controller whose session holds the payment request and a `guestBookingModel`. Today that model has only an e-mail and a passenger named Sara Ali. The test points the gateway settings at a local `TestListener` and asserts that `Service()` redirects to a URL starting with the listener's `pay?`. For Benefit and Telr it also inspects the body of the one request the listener answered. I want ngenius, tabby and ottu in that same theory, with assertions that the lead guest's details travel to the gateway.

These three gateways need more from the fixture than the current four do. The guest model needs a phone, so I'm adding `Phone_PhoneNumber` "33445566" with ISD code "973". That lets Tabby and Ottu, which probably ask for a buyer phone, find one. I'm also putting a `hotelSearch` in session with a hotel name, because the gateway code probably describes the order from the search. `ST_PORTAL_SETTINGS` gets `LanguageId` and `CityLangId` set to 1. The new gateway paths probably select portal settings by language, and they would find nothing without those values. I still need to confirm both of these guesses against the gateway code rather than take them as given.

The listener is the awkward part. NGenius first fetches a token and then creates the order. Tabby opens its checkout twice. So one answered request is no longer enough. Rather than write a separate listener per gateway, I'm asking `Answer` for a count: 2 for ngenius and tabby, 1 otherwise. I then derive `call` as the last request received. That keeps the existing Benefit and Telr assertions unchanged. For NGenius it means I'm checking the order body, not the token request, and that body is where the customer data belongs. This needs an overload of `TestListener.Answer` that takes a count and returns all the calls, so that helper has to change alongside.

For the JSON reply, I'm widening the single canned body rather than branching per gateway. Each gateway reads only its own fields. NGenius reads `access_token`, `_links.payment.href` and `reference`. Ottu reads `checkout_url`. Tabby reads `configuration.available_products.installments[0].web_url`. Every link points at the listener's `pay?` path, so the shared `StartsWith` assertion holds for all of them. The settings gain the NGenius token and order URLs, plus `Tabby_URL` and `Ottu_URL` with the trailing slash trimmed, since that code probably appends its own path. `Ottu_IsNewVersion` is set to "1" so the test exercises the current Ottu flow.

One edge to watch is the order of Tabby's two calls. I'm assuming the second carries the full buyer payload, and if it doesn't, "take the last" is the wrong choice for it. Another is that the JSON body carries the phone as a plain substring. Checking for "33445566" avoids tying the test to each provider's field names. For NGenius I can be more exact: I'll check `"emailAddress":"guest@example.com"`, because that field name is stable in its order request.

The test should pin down three things. Each new gateway redirects to the gateway page. NGenius sends the lead guest's e-mail. Tabby and Ottu send the phone, and all three send the first name "Sara". Together these show that the data comes from `guestBookingModel` rather than from some other session object or an empty default.